The shop manager code pulls in far more than it uses. Its using list names web admin, MVC helpers, localization, the survey module, events, API attributes, the exchanger and its XML pipeline, text utilities and the infrastructure interface. It also owns the delegate types for module action and parameter notifications. Layout and module handling are now moving into their own assembly, which works with the shop manager from outside. The shop manager should build against only what it actually needs, still raise the same events, and keep resolving the main bar template exactly as it does today.

Right now the ShopManager class declares two nested delegates, ActionDefinedHandler (taking an InShopModuleActionProcessorResult) and ParamsDefinedHandler (taking an InShopModuleParametersTable). The OnActionDefined and OnParamsDefined events are typed by them. Module code in another assembly has to subscribe to those events. If the delegate types stay nested in ShopManager, that code has to name them through the ShopManager class, which ties it to the class for no reason. So I'll remove the nested declarations and let the events use delegate types declared beside the result and parameter types. Those are probably in the Quaretix.InShop.Modules namespace, which this file already imports. Any code that still writes ShopManager.ActionDefinedHandler needs a look and an update.

The template fallback in the static-page branch, when path is still null, tries the "MAINBAR" key, then mainbar_v2. It currently reaches mainbar_v2 through Misc.GlobalConstants. The new layout code aliases TemplatePosition from Quaretix.InShop.GlobalConstants, so the constants belong to the parent namespace. Inside Quaretix.InShop.ShopManager, a plain GlobalConstants resolves there without a qualifier. The order of the fallback keys stays the same.

With this done, most of the using directives no longer match anything in the file. I'll drop the web admin, MVC, localization, survey, events, API attribute, exchanger, XML pipeline, InShop logging, utils, text utils and infrastructure interface imports. I'll keep the configuration, cache, exceptions, Misc logging and exception processor imports the file still uses. The main proof is a clean build. A test should confirm that the static-page path still falls back to mainbar_v2 when "MAINBAR" is missing, and that subscribers to both events still receive their notifications.